Two problems show up when bulkExecutor runs calls. First, a call that writes a lot to standard error before its standard output finishes makes the whole run hang, and it never completes. Second, on a machine whose culture uses a decimal comma, such as German, the averages in the generated CSV are written with commas. That breaks the comma-separated columns. I want such calls to finish normally, with their standard error still echoed afterwards. I want the CSV to always use a decimal point, while the console summary keeps showing numbers the way the user's culture formats them.

Right now each call's process is started with both output streams redirected. The loop reads standard output line by line until EndOfStream, and only then drains standard error. If the child writes more to stderr than the pipe buffer holds, it blocks on that write and never closes stdout. Meanwhile we block waiting for stdout, so the two deadlock. I'll start StandardError.ReadToEndAsync right after Start, before the stdout loop. Once stdout ends, I take the result and echo it line by line through a StringReader, so the "stderr after stdout" ordering of the console echo is unchanged. I could have switched both streams to event-based async reading, but that would rework the stdout parsing loop, which is already synchronous and works. Reading only stderr asynchronously is the smallest fix. I'll also dispose the Process with a using declaration, since nothing else releases it now.

For the CSV, the values are appended via string concatenation, which formats cnt, minv, maxv and avgv with the current culture. Under de-DE, 7.333 becomes "7,333" and adds a column. Formatting each value with CultureInfo.InvariantCulture fixes the CSV. The console line that prints avgp + label + tab + avgv keeps using the current culture on purpose, because that output is for humans.

The test should pin down both fixes. I'll add a third call that pushes a large block of zeros to stderr before echoing a "t" value. I'll run it on a background task with a timeout, so a regression fails the test instead of hanging it. The current culture is set to de-DE for that run and restored in finally. The CSV should then have four lines, with the third call showing zero "n" matches and the expected "t" figures. The averages should keep decimal points, and the console should contain "Avgn\t7,333".